The acknowledgeable condition node code is cluttered with explicit interface casts on nearly every call that unwraps a wrapper into its underlying SDK object: the cached child wrappers, the method context, comment texts and exception results. The casts make simple lines hard to read and hide the logic. They also make it easy to cast to the wrong container interface without anyone noticing. I want these calls tidied so the unwrapping reads naturally. Wrapper caching, the null handling and how the acknowledge and confirm calls behave must stay exactly as they are.

Right now every call to OpcContainerExtensions.ContentOrDefault in this node casts its argument first. The lazily rebuilt children (AcknowledgeNode, ConfirmNode, the acked and confirmed two-state variables) cast their cached field to the non-generic IOpcContainer. They then use ReferenceEquals to compare the unwrapped result with the matching child of AcknowledgeableConditionState. A new wrapper is made only when that child object itself changes, and the field becomes null when the child is gone. Elsewhere, context is cast to IOpcContainer<ISystemContext>, comment to IOpcContainer<LocalizedText>, and ex.Result to IOpcContainer<ServiceResult>, each time only to get the underlying object.

These casts are noise. The static types of the arguments probably already say which container they are, so overload resolution and generic inference should reach the same method without help. The same cleanup is happening in the dialog condition node, in the base node wrapper's name and description properties, and in the text translation code. This file should match them and not be the one place where the old style remains.

I will not remove every cast, though. Where the unwrapped value goes into OnAcknowledgeCalled or OnConfirmCalled as a MethodState, the (IOpcContainer<MethodState>) cast on m_acknowledgeNode and m_confirmNode stays. Without it the call probably resolves to an overload that returns only object, which is not enough for a typed parameter. The (IOpcContainer<NodeId>)Id passed to ContainerUnwrapper.Unwrap also stays. The rule I am following: drop a cast when the result only needs to be an object, or when the argument's own type already fixes T. Keep a cast when it is what picks the typed result.

The main risk is a quiet change in which overload is chosen. In the child properties the comparison stays ReferenceEquals, so even if the call without the cast now returns a more specific type, the check is still identity. Caching behaves as before: repeated reads return the same wrapper, and a replaced or removed child gives a new wrapper or null. For context and ex.Result, I need to confirm each type implements exactly one matching container interface. If one implements several, the call becomes ambiguous and fails to compile, which is at least loud. Null inputs also matter. m_acknowledgeNode can still be null before PreserveAndCreate runs, a comment can be null, and an OpcException may carry no ServiceResult. ContentOrDefault has to keep returning the default in all of these. Dropping a cast on a null reference changes nothing at runtime. Only the compile-time overload choice could change, so I will check which overload each call now binds to.

Nothing else in this file needs to change. The remote CallMethod paths still pass eventId and the unwrapped comment. In the PreserveAndCreate-style setup, SetAcknowledgedState and SetConfirmedState still get the unwrapped system context and the cached m_isAcked and m_isConfirmed flags. The OpcException catch blocks still keep the carried service result and give the default when there is none. In the dialog node file, the old object-based != comparisons now compare typed values. I should check that no user-defined inequality operator turns that into a value comparison, because reference identity is what the caching depends on.

Tests should pin down behaviour, not syntax. Reading AcknowledgeNode, ConfirmNode and the acked and confirmed variables twice should return the same instance. Replacing the underlying child state should produce a new wrapper, and clearing it should give null. Acknowledge and Confirm, both local and through the client, should work with a null comment. A handler that throws an OpcException with no result should give the default result, and one with a result should pass it through unchanged. Setup should leave the state's acknowledged and confirmed flags equal to the cached starting values.